When a long story is open in the story viewer under Mono, the title and body text wrap as if the whole control were free. The right edge of the text ends up under the vertical scroll bar and gets cut off. The measured story height can also drift from what is actually drawn, so the scroll range may not match the text. The text should wrap inside the area the scroll bar leaves free, and the height used for scrolling should match the drawn text. This matters because the news reader now runs on Mono and stories are its main content.

The story viewer control sizes everything from `ClientRectangle`. `OnPaint` wraps the bold title at `ClientRectangle.Width - titleStart - 5` and the body at `ClientRectangle.Width - 10`. It also stores `ClientRectangle.Width` in `hiddenPanelWidth` so it can tell when a resize calls for measuring again. The same width is stored where the story is first loaded. `CalcHeightForStory`, however, measures with `ClientRectangle.Right` rather than `Width`. So measuring and drawing already use two different expressions that only agree while the client origin is zero.

The visible bug comes from Mono's `ClientRectangle`, which still counts the vertical scroll bar once it appears. The text is laid out across the full width, and its last column lands under the bar. Because `hiddenPanel` is sized to `TotalHeight` to drive auto-scroll, the scroll bar shows up for exactly the stories long enough to need it. Those are the ones that get clipped.

I want a width that already leaves out the scroll bar, and `DisplayRectangle` is the natural choice on a scrollable control. The other option is to subtract a scroll bar width myself whenever the bar is visible. That means guessing the platform's bar width and tracking its visibility, while the framework already does that work. The hidden panel is only 1 pixel wide, so the display area probably does not grow sideways past the visible width. That needs a look on both runtimes before I rely on it. I will use `DisplayRectangle.Width` everywhere: the title and body wrap widths in `OnPaint`, the title and body rectangles, the stored `hiddenPanelWidth` in both places, and both measurements in `CalcHeightForStory`. Using `Width` in the measurement as well, instead of `Right`, makes the height calculation and the drawing wrap at the same width. Then `TotalHeight` describes what is really painted. I will add a short comment next to the resize check saying why `DisplayRectangle` is used, so nobody switches it back.

One edge case helps here. When the scroll bar appears or disappears, the display width changes. The `hiddenPanelWidth` check then notices, and `TotalHeight` is measured again at the narrower or wider width. Re-measuring can in turn change whether the bar is needed. I expect that to settle after a paint or two rather than loop, but it is worth watching. A short story that never needs a bar should wrap exactly as before, as long as `DisplayRectangle` and `ClientRectangle` agree when there is no bar.

A test should open a story long enough to scroll, in a viewer narrow enough to wrap, and check two things. The wrap width used for title and body must be no wider than the area left of the scroll bar. `TotalHeight` must equal the height measured at that same width. A second case should resize the viewer and confirm that the height is measured again.